The classic conversion code still compares terminal directions against the CommonModel direction enum, while terminals and data accessors are moving to the SourceModel direction type. Global variable reference nodes should use the SourceModel direction so they build, and still convert to the correct reader or writer accessor.

When converting a global reference node, the code picks the front panel control for the argument index. It then builds a data accessor whose boolean flag is true when the first terminal's direction equals CommonModel.Direction.Out. The comment says the first terminal pointing out means a reader, and any other direction means a writer. Terminal.Direction and the helper that sets accessor.Direction are moving to SourceModel.Direction, which has Input and Output rather than In and Out. So this comparison has to name SourceModel.Direction.Output. Keeping the old enum here would mean comparing against a different type, or converting between types, just for one site.

The fix is a one-line swap that keeps the condition's meaning. The other converters, the InputTerminals/OutputTerminals filters and AddPropertyNodeForValueTypes change the same way. A test should convert a global reference whose first terminal points out and check it gives a reader. It should also check that one pointing in gives a writer, so the rename does not flip the accessor direction.